The shared flag that decides whether a report's fallback export runs is named `chartRendered`. The name no longer matches what it does. Methods like `EnumerateInActiveOneDriveUsers` and `FillInActiveOneDriveUsers` render no chart: they set the flag so that `EnumerateOneDriveStorage` skips its export of `reportTable`. Readers are misled into thinking the guard is about charts, when it actually means "a report has already been sent for this run." Please give it a name that says this, and keep every report's export behaviour exactly as it is today.

The flag is a private bool member of the `BounceMailReader` partial class. It starts out false. Methods such as `EnumerateInActiveOneDriveUsers`, `FillInActiveOneDriveUsers`, `FillInactiveDistributionGroup`, `FillOutboundChart` and the recent-deleted and password-change fills set it to true, and the set happens before their own export work. The enumerate methods then check it before calling `DispatchExports` with `reportTable`. In this file, `EnumerateOneDriveStorage` only dispatches when the flag is false. The OneDrive inactive-user methods set it without rendering anything chart-like. So the real meaning is "a report was already dispatched," and `chartRendered` hides that. I'm renaming it to `reportDispatched`.

Because the field is declared once and used across many partial-class files, every read and write has to be renamed together, or the build breaks. That includes the files I'm not editing here, which I still need to check. Comments that name the flag must follow it: the summaries on `EnumerateOneDriveStorage` and `EnumerateInActiveOneDriveUsers`, and the inline note before the storage export. Some comments elsewhere still talk about charts, such as "no chart has been rendered" and "marks the chart as handled." Those probably deserve a wording pass too. I'm not adding a property alias under the old name, because that would keep the misleading name in circulation.

This is a pure rename. Every assignment stays where it is, and every condition keeps the same sense, whether written as `== false` or with `!`. The flag also keeps its existing instance-lifetime behaviour. A test should pin down that after `EnumerateInActiveOneDriveUsers` runs, `EnumerateOneDriveStorage` on the same instance does not dispatch. It should also check that on a fresh instance the storage export still runs.